Copying and pasting workflow activities does not handle their inputs correctly. When activities are stored for pasting, inputs are cleared or kept based on an unrelated source-type value (Int32Factor) rather than on whether they point at the upstream parent. A pasted copy no longer has that parent, so such inputs should have their samples, meta and fulfillment inputs cleared. Inputs that name another source activity should be kept. The copy calls should also match the current serializer copy options, with original IDs while storing and new IDs on paste.

Today the clean-up loop keeps any dataflow input whose ActivityInput is set, whose InputActivityID is set, and whose ActivityInputSourceType is not DataflowActionActivityInputType.Int32Factor. Everything else has its samples, meta and fulfillment inputs cleared. That comparison is against the wrong enum and value. Elsewhere the source type is compared with InputSourceType.UpstreamActivity and InputSourceType.None, so I should check against InputSourceType.UpstreamActivity here. An upstream input refers to the parent in the original graph, which the pasted copy no longer has, so that is the case to clear. An input that names a specific source activity elsewhere can still be kept and remapped later.

The two CopySerializorObject calls pass deepCopy and includeUnsavedCopiedDefinitions. They should pass resetIDs and maintainDependantObjects, which are probably the method's current parameter names, and I need to confirm them against its signature. The meaning stays as before. The stored snapshot keeps original IDs with resetIDs false, and GetCopiedActivities makes new IDs with resetIDs true. Both keep dependant objects. The activityMappings dictionary relies on that ID change to map old IDs to new ones. I will update the comment above the input check to describe the upstream rule.

I still need to look at any other callers that use the old argument names or the old enum value. A test should pin down three cases. An upstream-sourced input has its samples, meta and fulfillment inputs cleared after copying. An input naming another activity survives the paste. Pasted activities get new IDs, while the stored items keep their original ones.